Some UI icons now need to render at a reduced level rather than always fully, so the shared icon material is gaining an explicit level. The action-button icons in the decorate panel and the morph mirror must keep looking exactly as they do today: full strength.

In Engine_UiDecorate, the action button attaches a 30×30 quad next to its label, textured by Ui.Engine_UiTheme.IconMaterial(art), whenever the tag resolves to a marker whose texture loads. Engine_UiMorphMirror builds its 36×36 mirror button icon the same way. IconMaterial currently takes only the texture, so every icon gets the same treatment. The theme's icon material is probably becoming parameterised by a second float, most likely an opacity or brightness factor, so that other callers can dim icons.

I pass 1f explicitly at both call sites instead of relying on a default argument. That way each caller states the level it means, and the compiler flags any call site I miss. The quad sizes, positions, shadow setting and hit rectangles stay as they are. If the material is cached, I should check that its key includes the new value. A test should confirm that these button icons render unchanged, at full strength.